The absence-status and activity-type colour converters each copy the same "number to colour, anything else to the first colour" logic that the grade colour converter has. I want them to share the grade converter's logic. Today they can't, because it only accepts grades 1 to 5.

GradeColorConverter's ToGrade parses the value's text and accepts it only when it lies between 1 and 5 inclusive. Anything else maps to 0, which picks the descriptive-grade colour. Those bounds ignore the Colors table. If a subclass supplies a shorter table, such as the four entries the absence and activity converters use, a value of 4 or 5 would probably index past its end. I am tying the bounds to the table instead: greater than 0 and less than Colors.Length. This keeps grade behaviour unchanged as long as the grade table has one entry per grade after index 0. That needs a check, since "6" must still come out as the descriptive colour. I am also noting in the summary that an out-of-range number gets the first colour.

With that in place, AbsenceColorConverter and TimeLineEventActivityColorConverter can derive from GradeColorConverter, override only Colors, and drop their own Convert and ConvertBack. Their input handling changes a little. They used to require a boxed int, and now a numeric string is also parsed. Zero, negatives, numbers past the table and non-numeric text all still fall to the first colour.

Tests should pin down the following:
- "5" gives green and 1 gives red.
- Descriptive text and "6" give SteelBlue.
- An absence status of 3 gives red.
- An out-of-range status or activity type gives the first colour.